Once the login screen disables its buttons, for example while a Facebook login is in progress, the page has no way to turn them back on when the user backs out or a popup closes, so the screen can stay stuck. The page needs a bindable way to re-enable them. The login view model's container registrations of the user token and profile also need to compile against the Unity version now in use.

Today `LoginViewModel` sets `IsEnableButton` to true once in its constructor. Apart from that and the commands inherited from `ViewModelBase`, the only command it exposes is `LoginFacebookCommand`. Nothing the XAML can bind to resets the flag when the flow is abandoned. I'll add a parameterless command that sets `IsEnableButton = true` and raises the usual change notification through the property. I'm typing the property as `ICommand` rather than `DelegateCommand` so it can go straight into controls that expose plain `ICommand` properties, like the new content views' `SubmitCommand`. I'm using the fully qualified `System.Windows.Input.ICommand` so the file doesn't need another using directive. Making the command set the flag to true, instead of taking a bool, keeps it from being misused to disable the buttons. One edge case: if the view fires it while a login is actually running, the button becomes tappable again and a second login could start. The view should only invoke it on cancel or close paths.

The `RegisterInstance` calls cast `new ContainerControlledLifetimeManager()` to `LifetimeManager`. That probably no longer matches the overload's lifetime parameter type in the current Unity, so I'll drop the cast and let overload resolution pick it. The token still needs registering before `GetCurrentUserProfile` runs. Tests should check that invoking the command sets `IsEnableButton` to true and that `UserProfileToken` and `UserProfile` resolve as singletons after login.